The skating element groups are being renamed throughout the project to the competition terms: singles, pairs, rhythm dance, free dance, and pattern dances with and without key points, each in couples and solo forms. The helper that builds long and short dance names still refers to the old group names, so it no longer fits the rest of the code. Dance names should come out exactly as before under the new group names.

Right now the long-name builder treats discipline "CC" like the rumba, with side wording and hyphens turned into spaces, only in the two trails groups, TrailsDanceTechnique and TrailsDancesMovement. It combines that flag with the "R" check using a non-short-circuit "|". In BlockSolo and BlockPairs, every dance except "WW" gets the abbreviated "Seq." and "Sec." forms. The short-name builder removes hyphens for "CC" only in TrailsDanceTechnique. All four of those enum members disappear with the rename. This is a mechanical follow-up, so I am not touching the logic. Each old member goes to its counterpart: TrailsDanceTechnique to PatternDanceWithoutKeyPoint, TrailsDancesMovement to SoloPatternDanceWithoutKeyPoint, BlockSolo to SoloPatternDanceWithKeyPoint, and BlockPairs to PatternDanceWithKeyPoint. Keeping the old names as aliases on the enum would be possible, but the importer and the DTO converter already use the new names, so aliases would only leave two vocabularies side by side.

The asymmetry between the builders has to survive. The short name still checks only the couples group without key point, not the solo one. The comments nearby still mention the trails and block names, and those probably want rewording. Tests should pin four cases. "CC" in either group without key point gets spaces in the long name, but only the couples group does in the short name. "WW" in the key-point groups keeps the plain "Seq" and "Sec". Any other dance in those groups gets the dotted forms.